The real-valued motor detail parameter screen does not hold together as a control. It has no constructor that builds its components or sets up display control for real-valued data. It keeps no host-assigned manager, offers no ChangePage event for the page-forward buttons, and does no setup when it loads. It should behave like the normal motor detail parameter screen so the host can embed it, page through it and see its panels filled.

The control already has methods further down, such as InitializeResource, but the class does not declare the state they probably rely on. There is no display-control manager field and no `_rsSpace` field for the Japanese label prefix. There is also no public `Manager` property for the host to assign, no `ChangePage` event, and no constructor calling `InitializeComponent`. The sibling `MotorDetailParameter` gets the same members, so I follow that shape and change one thing: the `MoterSettingCtrlManager` is built with `MotorDataType.Real` instead of `Normal`.

The host assigns `Manager` after construction, so I can't pass it to the ctrl manager in the constructor. I hand it on in a Load handler, which then runs InitializeResource, ClearPanel and InitializePanel in that order. The backing delegate for `ChangePage` gets an unclear short name, `gg`; only the event is public, so callers never see it. I still need to check that the designer file hooks `MotorDetailRealParameter_Load` to the Load event, or none of this runs. A test should pin down four things: the control reaches the ctrl manager with the real data type, the host's `Manager` is passed on before the panels initialize, the panels are cleared before they are filled, and `ChangePage` subscribers receive ±1 from the page buttons.